Retrieving the default account dat file for an intrusion panel does not work. The lookup chain is fed the wrong values at each step: panel, panel type, then file contents. So the wrong file, or none, is found and the previous file content gets written. Each query should use the right key so the panel's default dat file content is returned.

The code runs three queries in a row. It selects panelType from panel by IntrusionPanelGUID, then AccountDat from accountsDatFiles by PanelType, then Data from CONFIGMANAGERFILES by Path. Right now the first two queries are both bound to sDatFileName, and the third is bound to panelType.ToString(). The first lookup therefore searches for a GUID equal to a file name. It probably finds nothing, and the cast of ExecuteScalar to int would fail on a null. The second query compares a panel type with a file name. The third uses a number as a path. The result, defaultdatFile, is computed but never used.

The fix is to chain the queries properly. The first binds sPanelGUID, the second binds the panelType it just read, and the third binds defaultdatFile. I am keeping the existing query structure and only correcting the arguments. The null-result cases remain: ExecuteScalar can return null for an unknown GUID or a missing accountsDatFiles row. The existing comment says that when no rows match, the previous filename content gets written. A test should seed all three tables and check that the Data for the mapped AccountDat path is what gets written.